When the load-transactions request is serialized, each item in the transactionDetails array is written under the element name "ElviZo.LoadTransactionsService.transactionDetail" instead of "transactionDetail". The service expects the plain name, so transaction details probably go unrecognized. Items should serialize as "transactionDetail".

In the request class of the LoadTransactionsService proxy, transactionDetails is an array of ElviZo.LoadTransactionsService.transactionDetail. It carries an XmlArrayAttribute (unqualified, Order=12) and an XmlArrayItemAttribute whose element-name argument is the fully qualified CLR type name. XmlSerializer takes that argument literally as the element name. So every child element inside transactionDetails is written with the namespace-qualified type name, which almost certainly does not match the schema's item name. The odd string looks like the type name was put in the element-name slot by mistake.

The fix is to set the item name to "transactionDetail" and keep Form=Unqualified and IsNullable=false. I change only the name. I don't drop the attribute, because then the default item name would come from the type name and the Form and nullability settings would be lost. Other array-item attributes in this proxy may have the same issue and still need a look. A test should serialize a request with two details and assert that the children of transactionDetails are unqualified transactionDetail elements. It should also check that deserializing that XML gives back both items.